The DPI display-language code needs to build against the current model API, which the neighbouring DPI code is also being moved to. The behaviour should stay as it is. Applying a language to the queued modules must not stop at the first failed write. A module that cannot confirm, by reading, that it reports the desired language, or that its supported languages include it, must be skipped when port items are added. It must not cause an error.

Today this code sets each queued module's language with `WriteRetry`, passing the token and `throwIfWriteFailure: false`. In the port-item step it reads `Language` and `SupportedLanguages` with `ReadRetry` (`throwIfReadFailure: false`) and uses `.Value` directly. It also brings in several namespaces, `StdDriveAdapters` among them, with ordinary using directives. I want to move to `SynchronousWrite` and `SynchronousRead`, and take the adapters in with `using static`, because they are probably a class rather than a namespace now. I also want to drop the `UnitConversion` and `DefaultImplementation` usings, which this file probably no longer needs.

The main care point is the failure path. `ReadRetry` with throwing disabled hid the result, so a failed read still gave a `.Value` to compare, probably a stale or default one. With `SynchronousRead` I can check `Result.IsSuccess()` explicitly. On a failed read, or when the value does not match `desiredLanguage`, I return early. I do the same when the supported list does not contain it. That makes the existing comment, that modules still reporting another language are skipped in `AddPortItems`, hold more plainly. For the write, I ignore whatever `SynchronousWrite` reports, so one failing module does not stop the loop. I still need to confirm that it does not throw on failure.

The cancellation token is no longer passed to these calls. I should check whether the token parameters are still used elsewhere, or whether they leave unused-parameter warnings. A test should cover three cases: a module whose language read fails, one that reports another language, and one whose supported list lacks the language. Each must be left out of the port items without an exception.